The socket receive loop and its related code are hard to read. Several names are misspelled: the client connection field, the "waiting for a command reply" flag, and the HwClient constructor parameter. Others say nothing or mislead. The "keep parsing" flag is called skipFirstBytes, although nothing is skipped. The buffers are called buf2 and buf3. An offset named sourceOffset is really a destination offset. The packet type is called classType. All of these should have accurate, consistent names, and the framing and queueing behaviour must not change. The goal is to make this delicate parsing code safer to maintain.

The receive thread works like this. Whatever the socket reports as available is appended to buf. The loop then checks for the HWRE signature. If the signature does not match, it drops one byte. If it does match, it reads a little-endian two-byte packet type and a four-byte length, cuts the frame out, and keeps the remainder. The decoded packet is enqueued. A ProcessAsyncPackets thread starts only when no command is waiting in the reply path.

None of that logic is wrong. The names around it are. clentConnection and inCommndWaitReply are typos. skipFirstBytes is set after a byte is dropped and again after a frame is consumed, and it lets the loop go round without new socket data. So it really means "the buffer may still hold something to parse". sourceOffset is passed as the destination index of Array.Copy. buf2 and buf3 hide the difference between freshly received bytes and leftover bytes.

I want to rename, not restructure. The parser on the other side of the link already uses moreData for the same flag, and its leftover array data1 will become rest as well. Reusing those words makes the two loops read alike, which helps when comparing them. So skipFirstBytes becomes moreData and buf3 becomes rest. buf2 and sz2 become received and receivedLength. sourceOffset becomes oldLength, and the other loop's copyFrom gets the same name, because in both places it is the length before the resize. classType becomes packetType.

The intermediate i16Class only exists to be cast. I'll fold it into a single expression that casts to ushort first and then to HwPacketType. That keeps the same conversion and the same left-to-right order of the two pos++ reads, so the byte order cannot change. I'll leave the Unknown initializer and the rest of the control flow as they are. This change is about names only.

These fields belong to a partial class, so every other part of it that touches clentConnection or inCommndWaitReply has to be renamed at the same time, or the build breaks. That includes the reply waiter that sets and clears the flag in a finally block, and the close and status checks. While I'm in those parts, I'll give the dequeued local a real name. I'll also rename the HwClient constructor parameter cleintBaseName to clientBaseName, and the peripheral start result from process to started, since it is a bool. Renaming a public parameter breaks any caller that uses a named argument, so those callers still need a search across the project. Doc comments that mention the parameter need the same update.

The behaviour should be identical, so a test should pin that down rather than anything new. It should feed the receive loop junk bytes before a valid HWRE header and check that the loop resyncs. It should send two frames in one read and check that both are decoded without further socket data, which is exactly what moreData guarantees. It should split a frame across reads and check that it is reassembled. It should check that the type bytes 03 00 decode as type 3. Finally, it should confirm that packets go to the waiting command while inCommandWaitReply is set and go to async processing once it is cleared.